In the building editor under Mono, typing something that is not a number into a numeric box (an int or double property, such as a wall's Orientation) throws instead of being refused. The bad entry should be rejected, and the previous value should come back when the user leaves the box, the same as on Windows.

Today the editor binds each property control with a formatting-enabled Binding in OnPropertyChanged mode and does nothing else. Windows quietly refuses text that does not parse. Under Mono the conversion fails inside Binding.PullData and the exception escapes. My plan is to attach a Parse handler only when the property type is int or double. It converts with Convert.ChangeType, and if that fails it falls back to the current value from the property descriptor. That way the source is never handed garbage. A handler on Validated then calls ReadValue so the box shows the stored value again. I prefer this to catching the exception higher up, because it stays local to numeric bindings and does not touch string or other bindings.

The test should pin down three things on a wall's Orientation, which starts at 180. Typing "a" leaves the property at 180 and puts "180" back in the box. An empty string is also refused and the text reverts to "180". A valid "90" still goes through to the property.